Players of the NSR50 mod can only open the mod's GUI in the existing ways, and there is no key for it. I want a rebindable key that opens the GUI from anywhere while riding, the same way the blinker and horn keys work, so setting changes are quick.

Right now the setup code registers BlinkerLeftKey, BlinkerRightKey and HornKey with Keybind.Add, then finds the screen object and the GUIuse and GUIinteraction globals. The per-frame update runs isDistance and then nsr50MODsetting, and nothing there opens the GUI from a key press. I'll add a showGUI keybind and register it next to the others, so it shows up in the mod's keybind settings and the player can rebind it. At the end of the update, after nsr50MODsetting, I'll check showGUI.GetKeybindDown() and call GuiShow().

I'm using GetKeybindDown, not a held-key check, so one press opens the GUI once and it doesn't reopen every frame. I still need to declare showGUI with a sensible default key, probably one that doesn't clash with the existing binds. I also need to check whether GuiShow expects state such as guiUse or the screen object to be set up before it's called. A test should confirm that one press opens the GUI exactly once and that a rebound key works.